SqExpressionFormat carries many alias members: ObjectOriented, XPath, Liquid, Text, UserFriendly, Sequence, CSharp, SqExpression, Expression and Both. Each only repeats the value of String or Object. Designers pick among them as if they were different formats, which misleads readers. The enum should expose only its real formats, and callers should name those directly.

Today the enum defines Object = 4, and after it a list of members that each equal either String or Object. ObjectOriented, XPath, Liquid, CSharp, Expression and Both equal Object. Text, UserFriendly, Sequence and SqExpression equal String. The comments tie them to individual designers: the e-mail designer, the studio's expression builders and the data model designer. Because they share values, the names carry no distinct meaning at runtime, and a check such as ExpressionFormat == SqExpressionFormat.SqExpression is really a check for String. I will drop the aliases and leave Object = 4 as the last member. The numeric values stay the same, so stored or serialized integers should be unaffected. Enum names persisted as text are a different matter, and I still need to check for those.

Every use of an alias now has to map to its underlying member. CSharp, ObjectOriented, XPath and Liquid become Object. Text, Sequence and SqExpression become String. That covers the OCA activity, the recipient picker, function call parameters, the form editor, the data model braces check, the e-mail sender and importance wizards, and the file data paths. The compiler will flag any usage I miss in code. A test should confirm that each wizard still passes the same numeric format it passed before. It should also confirm that the braces logic still fires when the format is String.